Several container destructors in this module still throw NotImplementedException. These cover the doubly linked lists, the vectors and one CString-keyed tree whose elements the module does not need to destroy. Any code path that tears down one of these containers crashes instead of releasing its memory. Each of these routines should free the container's storage the way the module allocated it. Each list node and list head should be released with its node size. Each vector block should be released with the byte count it was allocated with, and the vector should be left empty. The tree should have its nodes freed and then its head.

Each of these teardown routines (apk, aps, apj, arv, arw, awr, bcf, bch, bcj, bfb, bfd, bff, bgj, bju) is currently a single throw of NotImplementedException. The element types are opaque to the module here, so nothing per element needs running. The job is only to give memory back. All the needed information is in the container layout. A list holds its head node pointer at offset 0 and its size at +4, and each node has next at 0 and previous at +4. A vector holds first, last and end at 0, +4 and +8.

For the lists, every routine does the same walk and differs only in node size. So I'll write one helper, FreeListNodes(void* self, uint nodeBytes). It starts at the head's next, follows next pointers until it comes back to the head, and frees each node with FreeElements. It must read next before freeing the node. It frees the head last. The sizes per type are 48 for ca, 16 for gi, ja, jd, jh and mg, 12 for hk, 24 for iw and 32 for iu. I could have relied on the stored size as a counter, but following the ring to the sentinel doesn't trust the count field. It also handles an empty list, where head->next is the head, with no special case. The walk never touches previous links, which is fine because the whole ring goes away.

For vectors, apj(std.bv*) does the work and the others cast and forward to it. These are aps on bo, arv on df, arw on dh, and the int overload that takes a raw block address. If first is null there is nothing to do. Otherwise the byte count passed to FreeElements has to match what AllocateElements was given. That count is end minus first, not last minus first, because capacity rather than current length was allocated. After freeing, I zero all three pointers so a second call is a no-op rather than a double free. The int overload casts an int to a pointer, which assumes a 32-bit address space. That is consistent with the 4-byte offsets used throughout this layout.

bgj is the one tree. Its head is read from offset 0, and the root hangs off the head at +4. EraseSubtree already exists for this CString-keyed tree type. It probably frees each node recursively and destroys the keys, which still needs a look. I pass self cast to both std.la* and std.lb* as it expects, then free the head with 28 bytes. I don't know for sure that EraseSubtree copes with a root equal to the head sentinel for an empty tree. That is worth checking before relying on it.

The correctness of all of this rests on the sizes matching the allocation sites. If FreeElements routes by size, for example through an aligned path for large blocks, a wrong size would corrupt the heap rather than fail loudly. Each constant should be checked against the matching node allocation.

Tests should build a list with a few nodes and one with none, and run the destructor without crashing. They should also check that a vector with capacity greater than its length frees cleanly and ends up with first, last and end all zero. They should check that calling apj twice is harmless. They should check that bgj on an empty tree and on a populated tree completes.